The custom scroll control leaks GDI Graphics objects. Each mouse press, move, release and leave calls CreateGraphics() and never disposes the result. Each paging tick while a button is held does the same. Moving the mouse over the control or holding a page button piles up undisposed Graphics objects. That drives up GDI handle use until the finalizer happens to run, and in long sessions it can exhaust handles and cause painting failures. Every Graphics created for these interactions should be released as soon as the controller call that uses it returns.

Right now OnMouseDown, OnMouseMove, OnMouseUp, OnMouseLeave and pageUp_Tick each pass CreateGraphics() straight into a controller method: MouseDown, MouseMove, MouseUp, ReDraw, Up or Down. Nothing holds on to the result, so nothing disposes it. MouseMove fires very often, and the timer ticks every 50 ms once held. That makes the leak rate high, and the GDI handles stay alive until garbage collection finalizes them.

The simplest fix is to wrap each call in a using block so the Graphics is disposed right after the controller finishes. I could instead cache one Graphics for the control's lifetime. But a Graphics from CreateGraphics goes stale when the control resizes or its handle is recreated, so creating and disposing one per event is the more robust choice. In pageUp_Tick I make one Graphics for the whole if/else rather than one per branch. It is also created when moveType is neither Up nor Down, which wastes a little but stays correct. This assumes the controller never stores the Graphics it receives past the call. That still needs checking in the controller, because disposing it would break any deferred drawing.

I leave behavior alone otherwise. The missing null check in OnMouseLeave and the unconditional controller use in OnMouseDown stay as they are, and the interval logic does not change. A test should drive many mouse moves and timer ticks and check that the process GDI object count stays flat. It should also confirm that paging and redraw still render correctly.